The DRM administration web service accepts calls but does nothing with them. Starting, refreshing and closing the DRM leaves the rest of the system still seeing it as not running. Logged-in users cannot be listed, and seats cannot be released. Connection details, activation keys, application-variable reloads and ISYS re-index status are neither stored nor returned. Unauthenticated callers are not refused either. Every DRM endpoint should do its job for validated callers and reject everyone else. The DRM heartbeat in particular should be visible to the other services, because they use it to report whether the DRM is in use.

At present almost every method on the DRM service is an empty body. ReloadApplicationVariables, SendActivationKey, SetConnectionInfo and DRMRefresh return False. DRMRunning always returns False, so anything asking whether the DRM is in use is told no. DRMStart, DRMClose, GetLoggedInUsers, IsysInstalled, UpdateReindexStatus, CheckIsysReIndexStatus and DeleteReIndex fall through with default values, and RemoveLicence and RemoveAllLicences do nothing. IsMessageSigned and GetBodySigningToken return the defaults too, so the class never reaches the signing checks its base class already provides. The fix is to fill each method in. Every web method starts with the same Validate guard that the other services use, which raises a SoapException carrying cstrNOT_VALIDATED as a client fault. The two signing helpers simply delegate to MyBase.

The DRM's state belongs in HttpApplicationState, because it has to outlive a single request and be readable from the shared DRMRunning. I am adding private keys for the started status and for the three re-index fields, rather than scattering string literals. DRMStart and DRMRefresh both go through UpdateDRMGlobalVar, which sets User, InUse and LastActivity on a clsDRMStatus and stores it under Application.Lock. DRMRefresh reuses the stored status object when there is one and creates a new one otherwise, so a refresh before any start still works. DRMClose removes the entry, and DRMRunning then treats a missing or wrongly typed entry as not running.

DRMStart also has to hand back a session timeout and a version string. The timeout comes from GetK1Configuration, wrapped in a Try so that an unreadable configuration does not fail the start, and the version is this assembly's. The re-index status follows the same pattern: UpdateReindexStatus stores status, message and a timestamp under lock. CheckIsysReIndexStatus returns False with enumIsysStatus.STOPPED when nothing has been recorded, instead of reporting the 0 that a CInt of Nothing gives. IsysInstalled asks the ISYS engine whether the configured index directory can be updated.

For the configuration writes, SetConnectionInfo encrypts the string into the connection file that GetInstance reads. It rewrites the connection type in web.config only when the type actually differs, since saving the configuration probably recycles the application. SendActivationKey writes the received bytes to the file clsActivationKey reads. ReloadApplicationVariables drops AppVariables and AppVariablesXML and then calls clsGlobal.LoadApplication, rather than merging into what is already cached.

GetLoggedInUsers builds a DataTable from the existing cDT_LOGGEDINUSER_* column names and adds one row per entry in the clsLicenceInfo held under the requested application key. The idle time is the minutes since LastAction, rounded to a whole number. If the key holds no clsLicenceInfo, the result is an empty table rather than an error. RemoveLicence checks Contains before removing, so an unknown session ID is harmless. RemoveAllLicences walks the public fields of clsSystemLicenceInfo as the list of application keys, so any product added there is covered without changing this method. I still need to confirm that every field there is a string key.

A test should call the service over its client protocol and follow the heartbeat end to end. After DRMClose, GetConnectionInfo2 should report not in use. DRMStart should return the assembly version and a timeout of 20 from the test configuration, after which GetConnectionInfo2 should report in use with the SQL Server type. A refresh with blnInUse False should flip the flag back, and a final close should leave it off.